Atoms read through ConvertSource come out three times the output format's atom size. Past the converted samples they carry leftover bytes from earlier calls, and a failed conversion is silently ignored. Each converted atom should be exactly one output atom long, with silence wherever conversion produced nothing.

Right now ConvertSource allocates Buffer as OutFormat.AtomBytes * 3, calls Converter.Convert, discards both its return value and OutputSize, and clones the whole buffer into the returned AudioAtom. Because of this, every atom is three atoms long. Any bytes the current conversion didn't write still hold data from earlier calls. If the conversion fails, the atom is stale data passed off as a result. Consumers like the dictation example, which read atom by atom, get inflated and noisy output.

I'll size the buffer to one output atom. When Convert returns false I'll treat OutputSize as 0, then clear everything from OutputSize to the end. A short or failed conversion then yields silence instead of leftovers. Returning a shorter atom is an alternative, but fixed-size atoms are probably what downstream code expects. The buffer-based Convert reports an insufficient output size rather than overrunning, so a conversion that needs more than one atom probably fails and becomes silence. That needs a look. The atom-list Convert has the same length bug: its slices run to the end of the array and need to be limited to AtomBytes. A test should pin that every atom from ConvertSource has length AtomBytes, and that a failed conversion gives all zeros.